The results screen's score tally goes wrong after the mini-boss bonus. The total counts up to include it, but later steps start again from the lower subtotal. Also, a skip request left over from a previous showing of the screen can leak into the next animation. Both should be fixed so every tally is consistent and plays in full.

In the infinite-mode branch, the coroutine shows the distance line and the mini-boss line. It then calls ContarTotal to count from `parcial` up to `parcial + dados.bonusMiniChefes`, but `parcial` itself never increases. Any later step, such as the block under `dados.venceu`, probably counts from `parcial`. That means the displayed total would jump back down and the bonus would be lost from the running sum. The simplest fix is to add the bonus to `parcial` right after the count. That keeps `parcial` as the single running subtotal. The other option, having ContarTotal return or store the new value, would mean touching every call site.

Separately, `pular` is the skip flag. The setup at the start of the routine resets `animando` and `proximaLinha` but not `pular`. If a player skipped on a previous showing, the next one would probably fast-forward on its own, so I reset it alongside the other state. Tests should check that after an infinite win the final total equals all bonuses summed. They should also check that reopening the screen after a skip animates normally.